The close animation can end too early. After the "Close" trigger fires, the coroutine sometimes checks the open state's progress instead of the closing one, so it may finish right away. The coroutine should wait for the actual close animation to complete before returning.

Right now endDisplayAnimation sets the "Close" trigger, yields one frame, and then polls layer 0's normalizedTime until it reaches 1.0. It assumes that one frame after the trigger the animator is already in the close state, and that does not hold. A transition can take more than a frame to start, or the animator may still report the open state. If the open state has already run past 1.0 (for example a clip that has finished and is holding), the loop exits at once and the coroutine returns before the close animation plays.

I want to record the fullPathHash of the current state before setting the trigger. After the one-frame yield, I keep yielding while the hash still matches. Only then do I run the existing normalizedTime check, which now applies to the new state. This avoids guessing a fixed frame count. One edge case still needs a look: if the close transition never fires, this loop spins forever.